The scrip display-name builders in the trading code use opaque local names. str2 holds the formatted strike price, and str3 holds the exchange name in the first method. Each method is a long chain of segment branches that concatenate these values, so a reader has to trace back each time to recall what str2 or str3 means. That makes the branches hard to review and easy to get wrong. The locals should be renamed to describe what they hold. The text each method produces must not change in any segment or instrument case.

There are two methods here, and both build a descriptive symbol string from scripDet. Each starts by declaring str2 as an empty string. When StrikePrice is present and not "NA", str2 is filled with a formatted strike. The value is used as received if it already has a decimal point. Otherwise it is scaled according to the market segment: divided by 10000.0 with "0.0000", divided by DecimalLocator with a locator-based formatter, multiplied by 100.0 then divided by DecimalLocator, or divided by 100.0 with strZero. The first method also copies scripDet.ExchangeName into str3 and puts it at the front of every branch. The second method already calls its exchange local exchangeName. Neither str2 nor str3 says what it holds, even though the comments already describe str2 as the strike.

The fix is a pure rename. In the first method, str2 becomes strStrikePrice and str3 becomes strExchangeName. In the second method, str2 becomes strStrikePrice, and exchangeName stays as it is. I keep the str prefix because the surrounding code uses strsymbol and strZero. I also considered collapsing the repeated branches or extracting a helper that formats the strike. The chain clearly invites that, because many branches produce identical strings. But the two methods deliberately differ in which segments use which scaling. For example, the second method's comment notes that segment 0x10 falls to the divide-by-100 rule there, while the first method formats 0x10 options with DecimalLocator. Merging them risks changing visible text, so this change stays a rename.

Every use has to be replaced. That includes the string.Concat object arrays in the segment 2, 4 and 0x10 option branches, and every plain concatenation that places the strike before two spaces and OptionType. The comment that refers to str2 staying empty must say strStrikePrice instead, or it will point at a name that no longer exists. Because these are method-local variables, nothing outside either method can depend on the names. If any reference is missed, the build fails rather than the behaviour changing quietly, so the compiler is the main check.

The same cleanup is happening elsewhere in the codebase. A ConvertToSeconds parameter named st1 becomes strTime. In the expiry-rolling logic, a local strt1 holding ExpiryDate1 or ExpiryDate2 becomes strExpiryDate. All of these are local or parameter renames with identical semantics. Renaming the parameter does not affect positional callers. Named-argument callers would need checking, but probably none exist.

The edge cases stay as they are. A missing or "NA" strike still leaves the strike empty, so option rows still show the double space. A null ScripDet or InstrumentName still throws into the existing catch. The scaling arithmetic and format strings are untouched.

A test should compare output before and after for representative inputs across segments:
- segment 2 options with an integer strike, expecting division by 100 with strZero;
- segment 11 options, where 255000 should render as "25.5000";
- segment 0x19 options with a locator of 100;
- in the second method, segment 13 options, where 7500 with a locator of 10000 should give "75.0000";
- a strike with a decimal point, which passes through unchanged;
- the "NA" case, which should produce three spaces before OptionType;
- segments 15 and 0x11 in the first method, which should produce the " EQUITIES " text with the exchange name prefixed;
- segment 0x1c, which should use " COM ".

Every result should match character for character.